Two collection wrappers in the models behave wrongly. Adding an action mapping to the observable mapping collection never reaches the underlying list of mapping items, so new mappings are not kept, and removing one afterwards removes the wrong item or fails. The subset collection has problems too. Its property-change notifications stay attached to whatever collection it wrapped at subscription time, and subscribing fails when nothing is wrapped yet. Its IndexOf also returns misleading numbers for items that are missing or that sit before the subset's start. Mappings should persist, and the subset should report -1 for anything outside it.

The mapping collection keeps a parallel `_actionMappingItems` list in step with itself. It overrides `ClearItems` and `RemoveItem` to do so, but nothing handles insertion. So `Add` only updates the observable side, and the item list drifts out of step. After that, `RemoveAt(index)` on the item list removes the wrong element or throws. I will override `InsertItem` to insert `actionMapping.ActionMappingItem` at the same index before calling the base method. That keeps both lists aligned for `Add` and `Insert` alike.

In the subset collection, `PropertyChanged` is a custom event whose add and remove accessors pass the handler straight to `_wrappedCollection`. A subscriber then stays bound to the collection that was wrapped when it subscribed. After `ChangeWrappedCollection` it still hears the old collection and never the new one. With a null wrapped collection the event access dereferences null and subscribing throws. Re-attaching the subscribers inside the accessors would mean tracking them by hand. I will give the subset its own ordinary event instead, and have it subscribe a private relay handler to the wrapped collection wherever `CollectionChanged` is hooked up. That is in the constructor and in both halves of `ChangeWrappedCollection`, always with a null check. The relay passes the original sender and args on unchanged.

`IndexOf` currently returns `0 - _offset` when nothing is wrapped. For a missing item it returns `-1 - _offset`, and for an item before the offset it returns some other negative number. I will treat null as -1 and map any wrapped index below `_offset` to -1, which also covers the not-found case. The tests should check several things. Adding a mapping should put its item into the backing list, and removing it should empty the list again. IndexOf should give the right position inside the subset and -1 for a missing value or a null wrapper. After a swap, property changes should reach subscribers only from the current collection, including a subset that started out null.